When a PvP sale tile is set up from a sale item, its image never shows. The download finishes, but the tile rejects the sprite because it is not expecting that URL. Sale tiles should show their own sale image once it loads.

The init(SSOPvPSale) overload hides the background and sets the title and price. It then calls ImageCache.GetInstance().GetSpriteFromURL(saleItem.path, this), but it never sets expectedUrl. SpriteLoaded accepts a result only when the URL matches the last expectedUrl. On a fresh tile that check fails, so the sprite is dropped. On a recycled tile, expectedUrl still holds whatever an earlier init left there, so a stale image could be accepted or the right one rejected. The doc comment even describes this as if it were intended.

The fix is to assign expectedUrl = saleItem.path before requesting the sprite. That order matters because the cache may call back synchronously on a hit. I'll keep the existing behaviour of not clearing the previous sprite. I also need to rewrite the summary comment so it matches. A test should pin down two things: a tile from this overload shows the sprite for its own path, and a late callback for a different URL is still ignored.